The quote list window in the sales module has no approval actions. Users have to open each quote in the edit window to submit it, pass it or cancel its approval. That is slow when working through many quotes. The list should offer the same approval actions, and show them according to each quote's approval status, as the edit window does. A quote without a project should get no approval actions. A firm-price quote should still be passed only in the edit window, because that window checks the customer's credit and margin.

The list window builds its toolbar from a set of ToolBarPopupMenu entries. Each entry pairs a popup menu with its item-click handlers. The current set covers printing and email, an "Others" menu, and the quote menu. The toolbar state is then set per row in a refresh routine. One branch handles a quote without a project: it turns on m_BtnItem_CreateContract, m_BtnItem_RecordOwnerChanges and m_BtnItem_ReturnQuote. The other branch runs a switch over the status, toggles items such as m_BtnItem_SelectCustomer, and checks SecondDataRow for the counter-offer path. Nothing in the list window touches approval, so users must go to the edit window.

I plan to add m_PMenu_LookThrough as its own ToolBarPopupMenu, next to the others. It will have five handlers: submit, pass, cancel, submit-up and submit-down. The menu, the button items and those handlers probably need to exist in the designer and the code-behind with exactly these names. The comment in the refresh routine warns that renaming in the designer breaks the ToolBarControlList lookups by string key, so the key "m_PMenu_LookThrough" must match the menu's name. I still need to confirm that the handlers exist and do what the edit window does.

For visibility I mirror the edit window rather than invent new rules. In the no-project branch I switch off submit, pass and cancel together. In the other branch I read str_Shenhzt, trimmed. Submit shows unless the status is "2" or "3". Pass shows only when the status is "2" and str_FirmPrice, trimmed, is not "A". Cancel shows when the status is "2" or "3". My reading is that "2" means submitted and "3" means passed, based on how the edit window treats them. That is worth a quick look before I rely on it. I leave firm-price quotes out of pass because the credit and margin checks live in the edit window, and copying them into the list would duplicate business logic.

I could fold these toggles into the existing status switch. But the approval status is a separate field from the status the switch looks at. Setting the approval items once, after the switch, keeps every case consistent and avoids repeating the logic in each case. Submit-up and submit-down get handlers but no visibility rule. Their default state needs checking against the edit window.

Edge cases: an empty or null str_Shenhzt becomes an empty string through Convert.ToString, so submit shows, which fits an open quote. Trailing spaces are handled by Trim. A firm price stored in lowercase would not match "A". I should confirm how the field is stored. Because the refresh runs per row, a state left over from the previous row is always overwritten in both branches.

A test should step through rows and check each case: no project means all three items off; status "2" with firm price "A" means cancel on and pass off; status "2" without it means pass and cancel on; status "3" means only cancel; and any other status means only submit. After running an action from the list, the refresh should reflect the new status.